When the player owns a costume that has no matching entry in the shop's costume list, loading owned costumes crashes with a null reference. The load should instead keep such a costume in the owned list and go on processing the rest, so one missing shop entry does not break the costume screen.

For each owned raw record, the loop builds a costumeData, marks it IsHaving, and adds it to _listCostumeHaveData. It then searches _listCostumeData with Find for an entry with the same CostumeIndex and calls Assign and sets IsHaving on the result. Find returns null when there is no match, so Assign throws, as the existing comment already admits. I could add a placeholder master entry, or skip the costume entirely. But a costume with no shop entry probably should not appear in the shop, and the player still owns it. So I only guard the Assign and IsHaving update with a null check, leave the owned-list add untouched, and update the comment.

The sorting afterwards still covers both lists. It should be checked that nothing later assumes every owned costume has a matching master entry. A test should load an owned costume whose CostumeIndex has no shop entry. It should expect no exception, the costume present in the owned list, the master list unchanged, and other owned costumes still marked IsHaving.